The basic form class, which every application form derives from, still uses the old Miderex names. It still refers to the old Miderex helper classes for shortcuts, global error logging, settings and image saving, and it imports the old MiderexClass namespace. The rest of the library is moving to the Arb prefix. ArbFormLang already expects to derive from ArbFormBasic, so forms built on it cannot compile until this class follows. The wanted outcome is the same form under the name ArbFormBasic, with identical key handling, culture switching, screenshot saving and error codes.

This class overrides ProcessDialogKey. It compares keyData against the save, move-table and lock-program shortcuts from MiderexShortcuts, and when the matching handler is attached it raises OnEventDownRun, OnEventDownOption or OnEventDownLock. A successful dispatch sets the result to false. If any handler throws, the exception goes to MiderexGlobal.addError under "SolveRix2277" and the key falls back to base.ProcessDialogKey. The culture helpers check MiderexSetting.isUseCultureInfoUS and log failures as "SolveRix2093". The screenshot routine passes the bitmap to MiderexImage.saveImage, using the form text when getFileNameImage returns an empty string, and logs failures as "SolveRix2125". None of that logic needs to change.

The problem is naming. The helper classes this file depends on are being renamed to ArbShortcuts, ArbGlobal, ArbSetting and ArbImage. The old MiderexClass namespace is becoming a class, ArbClass, inside SolveRix. ArbFormLang already declares ArbFormBasic as its base, and plugin forms such as ArbPluginFormCard already use Arb controls. So this class has to carry the new name and stop referring to the old ones, or the chain does not build.

I could keep the old class and add an alias, or a thin subclass named ArbFormBasic. That leaves two names for one form, and derived code could end up on either. A straight rename is simpler and matches how the sibling files are being handled. For the import, a plain using directive cannot import a class, and MiderexClass is no longer a namespace. Switching to using static SolveRix.ArbClass probably keeps any nested types or static members from ArbClass usable without qualification, as they were under the namespace import. ArbFormLang qualifies ArbClass.LanguageType explicitly, so I should check that nothing here relies on an unqualified name that only the old namespace supplied.

Besides the class declaration and constructor, the nested delegate is referenced through the class name in the OnEventProcessDialogKey event, so that reference has to follow. The comment block in InitializeComponent names the class, and I will update it so the designer output stays consistent. I am keeping the error-code strings exactly as they are so existing logs stay comparable. The base class, MiderexFormStyle, keeps its current name in this file. Whether the style form is also being renamed in this round still needs a look. If it is, this base reference has to be updated in the same build.

Anything else that names MiderexFormBasic, including designer files, other derived forms and reflection or type-name lookups if any exist, has to move to ArbFormBasic together with this file. Serialized designer resources that embed the type name also need checking, since they would not fail at compile time.

A test should pin down behaviour, not just compilation. Pressing each of the three shortcuts should raise its event exactly once and return false. A throwing handler should be logged under "SolveRix2277" and the key passed to the base handling. With isUseCultureInfoUS set, setInfoCurrentSystem should apply the US culture to the calling thread. A screenshot on a form with no image file name should be saved using the form text. Finally, ArbFormLang and a plugin form deriving through it should build and open at run time.